Enemies that are already dead (HP at zero) can still take their attack turn when their attack turn count reaches 0. This lets corpses hit the united character. During the enemy phase, only live enemies should attack, and dead ones should be skipped like any other non-attacking enemy.

The enemy turn walks enemyData by enemyAttackEndCount. For each entry it checks only two things: currentAttackTurnCount == 0 and that GameData.Instance.unitedCharacter is not null. If both hold, it adds an Enemy_Controller aimed at the united character. Otherwise the index moves on. An enemy's HP is never looked at, so a dead enemy still in enemyData with its counter at 0 gets a controller and attacks. The fix that fits best is to add a CurrentHP > 0 test to that same condition. A dead enemy then falls into the existing skip branch, which already advances the index one per frame. I don't want to remove dead enemies from the list here, because other code probably relies on enemyData indices.

The same check exists in EnemyCombat in another file, and it needs the matching guard. Its header comment should also mention that dead enemies are skipped. A test should cover a wave where an enemy with HP 0 and turn count 0 sits between live attackers. That enemy must never get an Enemy_Controller, the live attackers must still attack, and enemyAttackEndCount must still reach enemyData.Count so the turn ends.